The hot-update UI scripts in Hot_Project reach common helpers through long fully qualified paths such as Assets.Script.Game.Common.ResourcePath. This is noisy, and it ties each call site to one namespace layout. The goal is for these calls to use the short type names so the code reads cleanly and keeps building with the current layout.

GetHeroItem loads its prefab through ReplaceAssetManager.LoadPrefab. It builds the path with the fully qualified Assets.Script.Game.Common.ResourcePath.GetUIPrefabPath(prefabName), then adds the child under parent, scales it, and wraps the MonoSkin in a RaidsHeroItemInfoScript. The same fully qualified pattern appears across many Hot_Project scripts, for ResourcePath, TipManager, TimeHelper and WindowManager. I want every call site to use the bare name ResourcePath, with the same argument, so the whole module resolves one way.

The risk is name resolution. The bare ResourcePath must bind to the intended class, either through a using directive or because the type is reachable from Hot_Project. It must not bind to some other type with the same name. I still need to check that for this file. Nothing else in GetHeroItem changes: the scale, the AddChild call and the return value stay as they are. The real check is that the project compiles and a raids hero item still loads its prefab at the requested scale.